While the in-game menu is open, the input controller ignores all input past its early check, so the menu and taskbar cannot be driven with keyboard or controller. Input should keep working in the in-game menu and stay ignored only on the start menu.

Right now the update path in InputController returns early when GameManager.Context is either MENU or START_MENU. Everything after that check is skipped, and that probably includes the confirm handling that fires the active taskbar button's clickAction when the taskbar has select focus. So in MENU the player cannot act on the UI at all. I want to narrow the early return to START_MENU only and let MENU fall through to the normal handling. The risk is that gameplay actions, such as using Player.Interactable, may now trigger while the menu is open. I still need to check that the later branches guard on context or on taskbar focus themselves.

In the same pass, the button's click action becomes something that must be fired with Invoke(), probably so it can be wired in the inspector. That type change lives with the taskbar button code, so this call site has to follow it. A test should pin down three things. In MENU, confirm on a focused taskbar button runs its action. START_MENU still swallows all input. Player interactions don't fire while MENU is active.